Across the client's WinForms code, many files carry using directives for namespaces they no longer use. This clutters the headers, produces IDE warnings and makes it harder to see what each form really depends on. Those unused imports should be removed without changing any behaviour.

This file's header imports ELTATO, ELTATO.Utility, several Fentavan.iShare.Client.Core namespaces (Collections, DataSource, Extensions, Models, Services) and several Forms.Shared namespaces (Messages, Models, UserControls, Utils). Probably nothing in the body references types from them, so I drop them. I keep DevExpress.Data.Filtering, Core.Localizations, Shared.Extensions, Shared.Services, Properties and DevExpress.XtraBars. I still need to confirm the body resolves each remaining type. In particular I must check that no extension method came only from a removed namespace, such as Core.Extensions. A missing instance-style call would fail only at compile time and is easy to overlook.

The same cleanup runs across other files. In some, dropping an import leaves a short name unresolved. Those places get fully qualified names, as in Shared.Consts.PagedModel or Fentavan.SplitOrder.* for service interfaces. The check that matters is a clean build with no new ambiguities. No behaviour changes, so beyond building and a quick smoke open of the affected forms, no new test applies.